In the built gameplay scene, the bonus cards offered as the data counters rise show their hover highlight all the time, even before the pointer reaches them. The highlight should stay hidden until a card is actually hovered, so the choice reads correctly and looks like the real game.

GamePlayBuilder makes the "Bonus" prefab under the prefabs root from a RectTransform plus ChoosableBonusUI and calls Views() to fill in its child views. BonusInGameUI then gets that one prefab as both choosableBonusPrefab and choosableCardBonusPrefab. One of the children Views() makes is "coliderImage", the hover highlight, and it is probably created active. So every cloned bonus card starts highlighted. Probably the UI only ever switches it on and off in response to pointer events, and nothing hides it first.

I'd rather fix this in the builder than in ChoosableBonusUI. The runtime class likely expects the prefab to arrive with the highlight already hidden. So I deactivate the child on the prefab just after Views(), looking it up by its exact, oddly spelled name, "coliderImage". Clones made from the prefab then start with the highlight hidden as well. A test should check that a newly offered Bonus(Clone) shows no highlight until it is hovered, and that clicking it still applies the bonus.